Winning a level never records how well it was completed, so the episode menu's per-level completion status stays at zero. The next level in the episode does not open, and no star rating is kept. A won level should save its best star result, and replaying it should never lower that result.

PreferenceManager can already read the per-level completion value through GetLevelCompleteStatus. It uses the key "LevelComplete" plus the episode and level, and defaults to 0. Nothing in this class writes that key, though, so the value always stays at its default. I am adding a matching setter that stores an int under the same key, so the two read and write one value. I am keeping the same one-line PlayerPrefs style as the neighbouring accessors, rather than putting the key string at the call site.

The fail/complete screen will call it only when the level is won. It passes the larger of the new star count and the stored value, so a worse replay does not erase a better result. The stars come from the remaining helicopter health and are clamped to between 1 and 3. A won level therefore always stores at least 1, and that nonzero value is probably what the episode menu checks to unlock the next level. A test should confirm that the setter's key round-trips with the getter, that a loss leaves the value untouched, and that a lower-star win keeps the higher stored value.